The generated ClientEntity code is full of redundant casts: pooled flag components are cast to Entitas.IComponent, and ClientComponentsLookup indices are cast to int. They clutter the output and trip redundant-cast analysis. The generated code should read cleanly and behave exactly as it does today.

Today the flag setters, such as the controlled-character state role and deprecate-hit-prediction ones, pick a component with a conditional. If the pool from GetComponentPool is non-empty, they cast the popped item to Entitas.IComponent. Otherwise they use the shared cached instance. The pool probably already holds IComponent, so the cast adds nothing. The other branch is a concrete component type that converts implicitly to IComponent, so without the cast the conditional still types as IComponent. The local passed to AddComponent keeps the same type. If the pool's element type turns out to be something narrower, the conditional would no longer type as IComponent, so I need to confirm that first.

I'm removing the casts in the generated output rather than suppressing the warnings. Suppression would hide real issues elsewhere. The same cleanup drops the (int) casts on ClientComponentsLookup in the sibling generated files. That is only valid if those lookup members are int constants, which still needs a look, along with the generator template that emits this pattern. A test should confirm three things: the generated code compiles without redundant-cast diagnostics, setting a flag still prefers a pooled instance over the cached one, and repeated sets stay no-ops.